Every service request that carries a language works out its LanguageID with the same inline ternary on Settings.CurrentLanguage, returning the bare numbers 1 and 2. Those magic numbers are repeated across many view models. They should come from a named culture value so that the meaning is clear and stays consistent everywhere.

At present, the camera image request in this view model sets LanguageID to 1 when Settings.CurrentLanguage equals CultureCountry.Vietnamese, and to 2 in every other case. The same expression appears in other request builders, among them issue detail, KPI, paper history, maintenance and vehicle channel lookups. It is also passed as a plain argument to some service calls. Nothing ties 1 and 2 to a language name. A reader has to guess the mapping, and it could drift between files.

I plan to keep the comparison and the fall-through to English exactly as it is. Each branch will pick a member of EnumCultureInfo in BriviRel.Entities.Enums, and the result is cast to int, because the request fields and service parameters take integers. I am not changing those fields to the enum type, since that would also change the service contracts. I still need to check that EnumCultureInfo.Vietnamese is 1 and English is 2. A test should assert that the LanguageID sent is 1 for Vietnamese and 2 for any other language.